The V10Preview2 edit actions, such as the client consent-period action, refer to stub and entity types like IClientStub, INewEntityStub, NewEntityStub and IEntity through the plain IxteMex.Api namespace. Once the V10 API assembly is referenced under its own alias next to other IxteMex.Api assemblies, those names become ambiguous or resolve to the wrong assembly, and the project stops building. These actions need to bind explicitly to the V10 API types. Their behaviour, descriptions and ToString output must stay exactly the same.

Right now the consent action declares its Client property as IxteMex.Api.Editors.Stubs.IClientStub. In CheckEntityStubs it tests for INewEntityStub and casts to NewEntityStub. In ToString it casts to IxteMex.Api.Data.Common.IEntity to print the Id. Every one of these is a namespace-qualified name with no assembly anchor. The V10 API is moving behind an extern alias, so the compiler can no longer tell which assembly's IxteMex.Api types these names mean. The namespace of this file, IxteMex.Api.V10Preview2.Editors.Actions, makes it worse, because IxteMex.Api is also an enclosing namespace and partial names resolve against it first.

The fix is to declare extern alias IxteMexApiV10 at the top of the file. Each fully qualified reference then gets the IxteMexApiV10:: prefix, so it points at the V10 assembly. I also place a using IxteMexApiV10::IxteMex.Api directive inside the namespace block, so that short names elsewhere in the file resolve to V10 as well. I could have relied on that using directive alone, but the explicit names already in the code would still bind through the enclosing namespace, so I qualify them directly. The sibling actions, SetDeliveryDelivered, the delivery-authorization action, the item-move action and the street-delete action, get the same treatment, including their using directives, except the IxteMex.Api.Extensions ones, which stay unaliased. The project file probably needs the alias set on the V10 reference, and that still needs a look.

Nothing about runtime behaviour should change. The is and as checks, the cast before EditSessionWriter.CheckNewEntityStub, and the "null" fallback in ToString all keep their current logic. A test should pin down that the solution builds with the aliased reference. It should also check that ToString for a client with an IEntity Id, a non-entity stub and a null client produces the same strings as before. Finally, it should check that a new client stub still reaches CheckNewEntityStub.